The void-transaction screen still uses old names for several enum members. These are the bill type checked on cash disbursements, the user permission that gates the debit card mis-load process, and the resident subgroups that the fund is switched to and from during that process. They no longer match the names the rest of the project uses. Voiding a debit card release needs to work again. It should find the matching debit release, offer the mis-load process to the right users, and put the fund's subgroup back afterwards. This affects support staff who fix mis-loaded debit cards.

When a cash disbursement is voided, ucVoidTransaction checks whether its bill type is a debit release. If it is, it loads the DebitReleaseList rows for the transaction ID. When a fund and entity are found, the user holds the required permission, and the transaction is not voided yet, it asks whether to start the mis-load process. It then sets the entity's ResidentSubGroup to a temporary value and calls DBUpdate and LoadSiteFunds before opening frmInmateBill. A Finally block always writes a fixed subgroup back and reloads site funds, whether the dialog was cancelled, saved or threw. The trouble is that the code names BillTypeEnum.Debit, UserAccessFlag.NoPinAccountAllowed, ResidentSubGroups.NonResident and ResidentSubGroups.Resident. Those names don't line up with the members used elsewhere. The sibling controls and forms are being moved to names like DebitRelease, IsAdmin, SiteFund and IsManager.

I could add the old names back to the enums as aliases. That would leave two names for the same meaning and let stale references keep piling up. Instead I'll point each reference at the existing member: DebitRelease for the bill type, DebitCards for the mis-load gate, NotHoused for the temporary subgroup, and None for the value restored in Finally. The restore still writes a fixed value and does not keep whatever the subgroup was before. That matches what the surrounding comment describes. I'm not changing that behaviour here. The comments around the gate still mention NoPinAccountAllowed, NonResident and Resident, so they probably want a wording pass as well.

ucTransactionList, ucInmate and frmDebitFundEdit need the same kind of renaming. I still need to check that the enum definitions really hold the member names I'm switching to. A test should void a cash disbursement with the DebitRelease bill type and confirm that its DebitReleaseList rows are found. It should check that only a user with DebitCards sees the mis-load prompt, and only on an unvoided transaction. It should also confirm the entity is NotHoused while the bill dialog is open and None afterwards, including when the dialog throws.